The native wrapper channel does not line up with the shared communication enums. A successful sensor connect, a failed connect and a disconnect are all reported with generic state names instead of the outcome-specific values. When a new advanced dongle appears, the notification says the licence changed. Subscribers and the new native facade tests need to see the actual outcome and the correct event.

Right now the connect path sets `state` to `ConnectionState.Connected` when `ret` equals `ReturnValues.Ok` and to `NotConnected` otherwise. `UpdateConnectionState` stops the connect scheduler and reports `Disconnected`. `NotifyNewAdvancedDongle` raises `NotificationType.LicenseChanged`. Other code, such as the mobile-connection handling in the companion file, is moving to `ConnectedSuccessfully` and `DisconnectedSuccessfully`. So this channel has to use the same names, or listeners comparing against the new values never match. A failed connect maps to `ConnectFailed` rather than a generic "not connected", so callers can tell a failure apart from a link that was never attempted. The dongle event needs its own type, `AdvancedDongleAvailable`, because "licence changed" is not what happened, and consumers probably handle the two differently.

I'm also adding a `Measurement` alias to `Arc.Communication.Common.Data.Measurement`. That name probably clashes with another `Measurement` type in an imported namespace, so the alias keeps references unambiguous. I need to check every other consumer of the renamed enum members, since further files change too. Tests should pin down a few things: a successful connect notifies `ConnectedSuccessfully`, an error return gives `ConnectFailed` and the warning log, disconnect gives `DisconnectedSuccessfully`, and the scan delegate sees the advanced-dongle event, which the facade tests record as "advanced".